Both the "aim" command and the mouse-event commands look up a scene object by name. Each place has its own copy of the lookup and of the "no object named '…' in the scene" message. If one copy is edited, the two can drift apart and give different wording. Behaviour and message text should stay exactly as they are now.

Today the "aim" case calls GameObject.Find(rest) itself, prints "no object named '…' in the scene" if that returns null, and breaks. The Mouse helper does the same with its own name, but returns instead of breaking. The two copies are identical apart from the variable name and the break or return. A change to the message, or to how names are resolved, would have to be made in both places, and it would be easy to miss one.

I'll pull the lookup and the complaint into one small static helper. It returns the GameObject, or null after printing the message, and each caller keeps its own control flow: break for "aim", return for Mouse. I considered having the helper throw, or take a callback the way Mouse does. Returning null is better because each caller already exits differently. A test should check that an unknown name still prints the same text once, and that neither the mouse position nor a send happens.